When an update fails the optimistic concurrency check because the stored timestamp no longer matches the caller's copy, the method returns -1 but leaves the record that the fetch locked still locked. That can block other users or later edits. On a mismatch, the lock should be released before returning.

Right now the update path fetches the record into insVIF, and that fetch takes a lock. It then compares insVIF.Data.DateTimeStamp with vif.DateTimeStamp. If they match, it writes and sets result to 0. If they differ, it falls through with result left at -1. The comment even says the fetched lock is not released there. So a concurrency conflict leaves a stale lock behind, probably until insVIF is cleaned up somewhere else or the session ends.

The smallest fix is an else branch on the timestamp check that calls insVIF.UnlockAllRecords(). I'll update the comment to say so. I'm not moving the unlock to cover every exit, because the success path's release behaviour isn't something I'm changing. Whether that path unlocks correctly still needs a separate look.

A test should pin down two things. A mismatched timestamp returns -1 and leaves the record unlocked, so a second fetch or lock of it succeeds. A matching timestamp still updates and returns 0.